The till needs one journal contract for receipts. It has to record the attempt in progress and its outcome, whether signed or refused, list the receipts already issued, and track which ones have reached the shop's server. This lets checkout recover an unconfirmed attempt and lets sync upload without duplicates.

Today this file holds only the JournalReferent helpers, which match a referent document number in stored JSON. It also imports a Melvira.Kasa.Fiscal.Http namespace that nothing here appears to need any longer. I'm removing that import and declaring IReceiptJournal next to the referent logic. Its shape follows ITrainingJournal: a Pending attempt, Begin, Complete with an LpfrInvoiceResult, plus Reject with a message for a definite refusal. It also adds Issued() for listing and IsSynced/MarkSynced keyed by requestId, which lets uploads through DeviceApi be idempotent.

Keying sync on requestId rather than on the invoice number matters. An attempt may never get a number if it is rejected or still pending. Implementations must clear Pending on both Complete and Reject. Tests should pin down that a Begin without a Complete survives as Pending for recovery, that Reject leaves nothing in Issued, and that MarkSynced makes IsSynced true only for that requestId. Callers in checkout and sync probably need to be switched to this interface.